In the theme settings window, toggling the permission checkbox (the setting asking for the project title after each financial operation) has no lasting effect. The handler updates the settings record in memory, but the new value is never written to the database. After closing and reopening, the old value comes back. The choice should be saved.

Today the method fetches the record through LoadOperation.LoadGeneralSettingCode(codeSettiong). It sets SettingsGeneral_Description and SettingsGeneral_boolValue, first to false and then to chkPermite.IsChecked. Nothing calls SubmitChanges, so the edits sit on an object that is probably attached to a context this method never holds. They are lost. I can't just add a submit after the loader call, because I don't hold the context that loader used. I'll open my own AccountingDataContextDataContext through SharedDLL.DatabaseContext.GetContaxt().GetContaxta(1, "") inside a using block. Then I query SettingsGenerals by SettingsGeneral_Code with FirstOrDefault, which needs System.Linq, change the fields, and submit on that same context before it is disposed. That way tracking and saving happen in one place.

If no record exists for the code, nothing is written and no row is created. The existing catch still handles failures, including a bad connection. An indeterminate checkbox still stores null, since IsChecked is a bool?. A test should toggle the checkbox, reload the setting from a fresh context, and confirm the stored boolValue and description match.